The player movement code in PlayerController still refers to court settings by names the rest of the code no longer uses: a match stage, a network-game flag and an input-delay value. Meanwhile the other PlayerController files read these settings from the court under their current names. The result is that movement, the over-player height check, the post-transform input branch and input-history replay do not line up with the shared match settings, and probably do not build. Movement should read the same settings, under the same names, as the rest of the player logic, with no change to its thresholds or flow.

In `UpdateMovement`, the serve combo flag is computed from `(int)Game.Stage < 3`. The over-player height bonus is cancelled only when `(int)Game.Stage >= 5`. After `ApplyTransform(-1, false)`, a block runs when `!Game.IsNetworkGame || Game.IsRemote`. The aim-side history lookup, and the early return in `ReplayStrategyFrame`, both key off `Game.InputDelay`. The sibling partial files read the court through other names. One compares `Game.aes` against `Difficulty2.xp`, so `aes` is the ordered stage/difficulty value. Others use `Game.IsDoublesPair` where `mo` used to be, and `Game.GuardPressure` as the integer that scales aim steps and blending. So `Stage`, `IsNetworkGame` and `InputDelay` here are probably stale names that no longer match what the court exposes.

The fix is to point each reference at the member the other files already use. `Stage` becomes `aes`, `IsNetworkGame` becomes `IsDoublesPair`, and `InputDelay` becomes `GuardPressure`. I could add alias properties on the court under the old names instead. That would leave two names for one setting and invite the same drift again, so I would rather make this file agree with its siblings. The comparisons stay exactly as they are: `< 3`, `>= 5`, `!= 0` and `== 0`. The history index `Game.FrameIndex + this.AimMode - this.InputLag & 31` and the `Car.Soul != SoulKind.Human` test also stay as they are.

I need to check that `aes` is an enum or integer where the `(int)` casts still make sense and give the same ordering the thresholds assume. I also need to check that `IsDoublesPair` really is the flag that should gate the `CGameTe.eya.bjq` branch. The condition now reads "not doubles pair, or remote", which is worth confirming against the intent of that block. Any other file still naming the old members needs the same treatment, so I'll search the project for them.

A test should pin down several things. The project must compile. With `GuardPressure` at zero, `ReplayStrategyFrame(true)` must return early. With it nonzero, a human soul and a nonzero `InputLag`, it must proceed. The serve combo flag must flip exactly between stage values 2 and 3. The height-bonus cancellation must begin at 5.